The code that hides and shows DataGrid columns from the header context menu, and that restores their visibility, names the found column `selectedMenuItem`. That misleads anyone reading it, because the value is a DataGrid column, not a menu item. The lookup also wraps `TextBlock.Text`, already a string, in a redundant `(string)` cast. The code should read clearly, and column toggling and restore must behave exactly as they do now.

In both the restore loop over `contextMenuDictionary` and the click handler, `dataGrid.Columns.FirstOrDefault` finds the column whose header `TextBlock.Text` matches a dictionary key or the clicked menu item's header text. The result is a `DataGridColumn`, yet it is called `selectedMenuItem`. In the click handler that is especially confusing, since a real `menuItem` sits right beside it and both get their state changed. I'll rename it to `column` in both places and drop the `(string)` cast, because `Text` is already typed as string and the cast adds nothing. Related path-resolution code is getting the same naming cleanup (`devicePath`, `resolvedPath`, `target`), so this matches that effort. I'm keeping this to naming only and not merging the two lookups into a shared helper, so the change stays easy to review.

Behaviour must not move. The header is still cast to `TextBlock`, a missing column still makes the code skip or return early, the '0' and '1' flags written to and read back from the dictionary stay the same, and the meaning of `IsChecked` as the state before the click is kept. The existing comments still apply as written. A test, if one exists, should check that toggling a column hides and shows it, flips the dictionary value between '0' and '1', and that restore collapses the columns flagged '0'.